When a movable bridge starts to open, its track still counts as connectable until the bridge's movement delay has passed. During that window a train can still be routed onto a bridge that is already swinging away. A bridge that is leaving should stop being connectable the moment the move starts. It should become connectable again only after it has fully closed. Pressing the bridge control again while it is still moving must not leave the state inverted or out of step.

Right now ChangeCanBeConnectedStateIn starts a coroutine that waits for the delay and then toggles m_TrackCanBeConnected. Both directions are therefore delayed: becoming connectable and ceasing to be connectable. Opening a bridge should take effect at once, and only closing should wait for the animation. There is a second problem. Each call starts a new coroutine without cancelling the old one, so two quick toggles leave two pending flips. Because each flip inverts the current value, the result depends on timing rather than on the bridge's intended position.

I'll keep a separate intended state, m_WillBeConnectable, seeded from m_TrackCanBeConnected in Awake. Each call flips that intent and stops any pending coroutine with StopAllCoroutines. If the intent is now "not connectable", I set it immediately. If it is "connectable", I start a coroutine that sets it to true after the delay. Writing explicit values instead of toggling the live flag makes rapid re-presses converge on the last request. StopAllCoroutines is broad, so I need to check that TrackPiece runs no other coroutines that this would kill. I'll put the log line in a small setter so both paths report the same way.

The gameplay test should change to match. After pressing Space for a short moment, the bridge_close sound plays and m_TrackCanBeConnected is already false. After running long enough for the movement, the rails sit at their lowered position. A further useful test would press twice in quick succession and confirm the final connectable state follows the second press.